The tests that check whether Unbound actually refuses or answers names each carry their own copy of the raw DNS query helper, and the content filter tests also carry their own free-port finder. The blocklist command tests get the resolver's port by parsing "port:" out of the generated unbound.conf, which is fragile and couples the test to config formatting. The service test harness should expose the port its Unbound uses, and there should be one shared way to send a query and read the rcode.

Right now ServiceHarness builds its UnboundManager with a FreePort() call inline, so the chosen port is thrown away after construction. BlocklistCommandTests works around that by reading unbound/unbound.conf, finding the first line starting with "port:", and parsing the number after the colon. That works only while the config writer keeps that exact shape. ContentFilterManagerTests doesn't go through the harness at all. It keeps its own _port plus private copies of QueryRcode and FreePort that are nearly identical to the blocklist ones.

I'll add an UnboundPort property on ServiceHarness, initialised from FreePort(), and pass it to UnboundManager. That way the harness is the source of truth and the config file no longer needs parsing. I'll also move the query builder into a public static ServiceHarness.QueryRcode(port, name). It builds the header with ID 0x1234 and RD set, writes the length-prefixed labels, and ends with the null terminator, QTYPE A and QCLASS IN. It sends over IPv4 UDP to loopback with a 2000 ms receive timeout and returns the low nibble of byte 3. Making it static and taking the port means ContentFilterManagerTests can use it with its own _port without building a whole harness. Both test classes keep a one-line private QueryRcode that forwards to it, so existing call sites don't change. ContentFilterManagerTests also switches to ServiceHarness.FreePort(), which probably has to be internal or public for that call to compile.

There's still the usual race where the port found by FreePort could be taken before Unbound binds it. Sharing the helper doesn't make that any worse. No new tests are needed: the existing rcode assertions in both classes should keep passing and confirm the shared helper behaves the same as the copies it replaces.